Several test classes (WaveFollowTests, WaveChartTests, FlashLadderTests, WaveBestFiveOrderTests, and probably others) each carry their own private copy of the same reflection helper that reads a field by name from an object or its base types. WaveBestFiveOrderTests also repeats the Head and BestFive frame builders from WaveChartTests. WaveFollowTests reaches into CommodityPickerTests for a control-search helper. The copies can drift apart, and each new test is tempted to paste them again. The tests should share one implementation of each helper, kept in an obvious common place, with no change to what the tests check.

In this file, Shows, Deals and the range check inside the RobotUi.Run delegate all read chart internals through a private static Field helper. The fields read are szCommodityID, bFixPoint, nRefPrice, alDealList, nUpBound, nDownBound, nBuyPriceBest and nSellPriceBest. Field walks from o.GetType() up through BaseType, tries GetField with Instance, NonPublic and Public binding flags, and throws MissingFieldException when nothing matches. The identical body sits in WaveChartTests, FlashLadderTests and WaveBestFiveOrderTests. The test also finds the chart control with CommodityPickerTests.Descendant, which ties a wave test to an unrelated picker test class only because that class happens to own the helper.

Duplication is the whole problem, not behaviour. I want one Field and one Descendant, both on RobotUi. That class is already the shared home for Run and Until, which every one of these tests calls. I am choosing it over a new base class because the test classes are plain xUnit classes in a "Session" collection. A static helper class keeps them as they are, and the call sites read naturally as RobotUi.Field(chart, "alDealList"). Moving Descendant off CommodityPickerTests also removes the cross-test dependency. I still need to check whether other callers of CommodityPickerTests.Descendant exist and point them at RobotUi as well.

The moved Field has to keep the exact search order and binding flags. Several lookups rely on the base-type walk: WaveFollowTests reads fields declared on WaveChartBase through a concrete chart, and WaveBestFiveOrderTests reads nPrice5RowHeight and panelTop on QuoteWave. It must keep throwing MissingFieldException, so a renamed field still fails loudly instead of returning null. The casts stay at the call sites: (sbyte) for bFixPoint, (int[]) for the best-price arrays, (double) for dealprice. The lock on alDealList in Deals and in the range check stays too, since the chart's own thread fills that list.

Beyond this file, each of the other test classes loses its private Field and calls RobotUi.Field instead. WaveBestFiveOrderTests drops its copies of Head and BestFive. WaveChartTests makes its own versions internal so they can be shared, and moves the comment describing the bid/ask prices (bids 17520 down, asks 17521 up) onto BestFive there. Any using System.Reflection that only served the helper may become unused; I will tidy those where the compiler points them out.

No new test is needed. The existing assertions are the check: the FITX and second-commodity Shows waits, the InRange checks against nUpBound and nDownBound, the 19250 and 15750 bounds in WaveChartTests, and the FlashLadder order strings. They should pass unchanged against the shared helpers. A failure there would mean the moved Field or Descendant differs from the copies it replaces.